The test suite needs to cover building and debugging with tool chains besides the stock GCC on Cortex-M. That means clang for a Cortex-M0 chip and an RV32 chip with GCC or clang. A new test class sets up those tool chains. To do it, it needs the helpers the shared IDE test fixture already has for laying out a tool chain root, writing wrapper programs and seeding Mono's registry store. Those helpers are private to the fixture today, so other test classes cannot use them.

The Ide fixture already knows how to build a fake IDE environment. ToolChain gives the path of the arm-none-eabi root under the temp Root. The static Script writes a bash wrapper that turns backslashes in arguments into '/' and execs a Debian tool, then marks it executable. Registry writes string values under HOME/.mono/registry/CurrentUser. All three are private. The new tool-chain route tests need to add clang.exe and llvm-size.exe into that same arm root, build an RV32 root of their own with the same wrappers, and probably point registry keys at it. Copying these helpers into the new class would let the two copies drift apart, for example in the backslash rewriting.

So I'll widen the three members to internal. The test assembly can reach them, including through a static using of Ide for Script, and they stay out of the public surface. Root and Here are already public, so they can stay as they are. Home can stay private, since Registry already builds its paths from it. No behaviour changes. The new route tests exercise the helpers, and the existing Ide-based tests should still pass unchanged.